SetMaxRating and SetMinRating, plus their async versions, return the wrong value when they replace the score of a user already in the sorted set. The new score is stored, but the call returns the old, replaced score. Callers expect the return value to be the score now in effect for that user. They need that value whether the member was just added or an existing score was raised or lowered.

Each of the four methods first reads the user's current score. If the guard decides the stored value should stay, the method returns ratingScore.Value. Otherwise it calls SortedSetAdd or SortedSetAddAsync and branches on the boolean result. Redis reports true only when the member is new. Overwriting an existing member's score reports false, so the code falls through to ratingScore.GetValueOrDefault(), which is the score read before the write. The old comments even describe this. The result is that raising a max from 10 to 20 writes 20 but returns 10. That contradicts the purpose of these helpers. The boolean was never the right signal, because both outcomes of the add mean the passed score is now stored.

The fix is to call the add for its side effect and then return score without condition, in all four variants. I'm not switching to a compare-and-set or returning the value from a re-read. The early-return guard already decides whether to write, and that part stays unchanged. The NaN handling probably sits in that guard, so I want tests that confirm a NaN input leaves the existing score and returns it. The tests should also cover a first insert, a non-improving score that must return the kept value, an improving score that must return the new value and persist it in the set, and the async path for both max and min.